The tray's container takes in classes that belong to the hosted app. Its scan for marked single-instance classes runs over every loaded assembly, including EvriLix.Wpf, .UIControls and .UI.Core. SettingsUpdater is also registered twice: once by its mark and once by hand. The tray should hold only its own classes and the Library's, with a single SettingsUpdater that starts with the container. The message and thumbnail services the tray still uses must keep resolving.

Today RegisterSingleInstance passes every assembly from AssemblyLoader.LoadMissingAssemblies to RegisterAssemblySingleInstances. That includes the WPF and UI assemblies whose marked classes are meant for the hosted app, so the tray builds its own copies of them. SettingsUpdater carries the AppScope mark and is also registered explicitly with AutoActivate and SingleInstance. That means two registrations, and probably two live instances both reacting to settings changes.

I will restrict the scan to the tray's own assembly, typeof(AutofacInitializer).Assembly, and the Library's, typeof(AssemblyLoader).Assembly. This keeps a single discovery mechanism and avoids excluding UI assemblies by name. I will drop the explicit SettingsUpdater registration and keep only the scanned one. Something still has to start it with the container, so a build callback resolves ISettingsUpdater once. That assumes the mark registers it under ISettingsUpdater, which I need to confirm. Narrowing the scan removes things the tray does use. IErrorMessageService is implemented by MessageService, which is built in EvriLix.Wpf. IThumbnailService is implemented by ThumbnailService, which probably has the same problem. Both get explicit single-instance registrations. The Where filter needs System.Linq in scope, which I should check. Other marked classes the tray relies on may also now be missing, so I want a resolve test. It should check that IErrorMessageService, IThumbnailService and ISettingsUpdater resolve, that ISettingsUpdater gives the same instance twice, and that no EvriLix.Wpf types appear among the registrations apart from the explicit ones.